BrowserHost exposes two public members that are both named bgz. One stores the close callback and the other returns the WebBrowser, so they differ only by their parameters. Callers cannot tell from the name what each one does. Each member should have a name that says what it does.

BrowserHost wraps a WinForms WebBrowser inside a Border. It has two public overloads called bgz. The one that takes a NavigationCallback stores it in closeCallback, which CloseWindow later runs from the page through window.external. The one with no parameters returns the browser. At the call site that builds the host, the setup code calls bgz twice in a row with different meanings, and the class summary also refers to bgz(callback). I will rename the overloads to SetCloseCallback and GetBrowser. I prefer two distinct names over keeping the overloads, because the two members do unrelated things.

Both are public, so every caller has to change along with them. That includes the setup code that passes CloseTimer and then navigates the browser. Other callers probably exist and still need a search. The doc comment has to name SetCloseCallback as well. Behaviour does not change. A test should check that the callback given to SetCloseCallback runs when CloseWindow is invoked, and that GetBrowser returns the hosted browser.